On devices whose locale uses a comma as the decimal separator, GPS initialisation from the web reply throws or reads the wrong coordinates. A reply that is malformed does the same. A failed APK download also leaves the loader stuck instead of reporting failure. Both should fail cleanly.

In InitGPS the reply text is split on '#'. Today tmp[0] and tmp[1] go through Double.Parse with the current culture. Under a locale such as German, "31.2" either throws or parses to the wrong value, depending on the culture. A reply with no '#' also throws on tmp[1]. The server always sends a point as the decimal mark, so I parse both fields with CultureInfo.InvariantCulture and NumberStyles.Float. I use TryParse instead of wrapping Parse in try/catch. That keeps the short-array case, the bad-number case and the locale case on one path, and on any of them I log the raw text. A failed TryParse on lat already writes 0 to lat. A failed parse on lon leaves the lat value that was already parsed, so I reset lat to 0 to keep both at 0. Elsewhere, when the APK download's web.error is non-null, the code only logs. I set currentStatus to LoadingStatus.Fail so the state machine stops waiting.

A test should parse "31.23#121.47" under a comma-decimal culture and get those exact values. It should check that "abc" and "1.0#x" leave lat and lon at 0. It should also check that a download error moves the status to Fail.